Creating this cell crashes with a null reference because the label stack's spacing is set before the stack layout exists. The cell should construct cleanly and still use spacing 4 while the alert is visible and 2 otherwise, including when the alert toggles.

Right now UpdateStacklayoutSpacing runs in the setup code right after the label with LineBreakMode.WordWrap is built, before the _alertFrame.PropertyChanged subscription. At that point labelStackLayout is probably still null, because it is only created in the method that adds strValLabel, _alertFrame and contentFrame and then returns it. Writing labelStackLayout.Spacing there throws. The IsVisible handler calls the same method, so it can hit the same null if the alert's visibility changes before the layout is built.

The simplest correct order is to set the spacing once, right after the three children are added and before labelStackLayout is returned. That way the initial value matches the alert's state. I also make UpdateStacklayoutSpacing return early when labelStackLayout is null. Then an early IsVisible change does nothing, and the layout picks up the correct spacing when it is built. A test should check that constructing the cell does not throw. It should also check that the built layout has spacing 4 or 2 according to _alertFrame.IsVisible, and that toggling visibility before and after the build behaves correctly.